Names in the view-model loading code are misleading. In LoadViewModel, an instance request is called "register" and its awaited result "registerResult", though nothing is registered. Readers are misled about what Messenger.InstanceRequest does. The names should say what the values actually are.

LoadViewModel builds an InstanceRequest from the catalog entry for ViewModelClassName, with this as owner and no arguments. It awaits Messenger.InstanceRequest with it, then casts the object returned by GetRequestObject(this) to IFigureViewModel. The variables are named register and registerResult, which suggests a registration step. In fact this is a request and its reply, and the mismatch makes the flow harder to follow than it should be. Renaming them to request and response matches the type name and the call. I prefer that to renaming the method or type, because the API names are already accurate.

This is a pure rename, so behaviour does not change. The cast and the comment about the InvalidCastException keep doing what they did. The same kind of cleanup applies elsewhere, for example a parameter called setting that actually takes an ITrainingViewModel, so I rename that one to viewModel as well. A test would only need to confirm that ViewModel is still populated from the response after loading.